The teaching-aid topic editor is not registered with the resource framework. That means it never opens when a question is converted into a topic, in either the prepare or the prepare-center environment, or when a paper creates a topic. Both flows need this editor to show up.

Right now TopicEditViewModel implements IResourceViewModel and IResourcePart, but it has no ResourceContract attributes. The host probably finds view models and views by matching these contracts against HotType, ResourceEnvironment and ResourceShowType. If that is how it works, nothing currently claims QuestionConvertTopic or PaperCreateTopic, so the editor never loads. I will add three contracts. The first is QuestionConvertTopic with Edit in PrepareCenter. The second is the same pairing in Prepare. The third is PaperCreateTopic with the PaperCreateTopic show type in Prepare. HotType probably lives in the ResourcePlayer enum namespace, so the view model needs that using.

The views need matching contracts. TeacherTopicEdit takes the two Prepare entries and TopicEdit takes the PrepareCenter one, each with the Attributes.Resource using. Declaring contracts on each class is how these interfaces appear to be wired, so it is better than a central registry. A test should check that each hot type, environment and show type triple resolves to exactly one view and to this view model, and that nothing is left ambiguous.